The phone-control client has two problems. First, when the server resets the connection (instead of closing it cleanly), calling Deinit afterwards throws a SocketException, so an application cannot tear the interface down after the server has gone. Second, any reply longer than the 128 KiB receive buffer, such as a large phone book, never arrives: the connection is treated as if the server had dropped it. Deinit should succeed after a reset, and long replies should arrive whole. The incoming-SMS handler also names its date and time values as receiver name and number, which is misleading.

Deinit aborts the client thread and then calls m_oClient.Shutdown(SocketShutdown.Both) before Close. If the server has reset the connection, the socket is no longer connected, and Shutdown throws a SocketException that escapes Deinit. I will catch only SocketException around Shutdown and let Close and the nulling of m_oClient run as before. Shutdown has nothing useful left to do on a reset connection. Catching the exception at that point is narrower than wrapping the whole teardown.

The receive loop reads into the free tail of RecBuf, which is 128 KiB. When a message fills the buffer before its CR, the count of free bytes passed to Receive is zero. Receive then returns zero, and the loop takes this as the server closing the connection, which it reports as ConnectionReset. So a long phone book is misreported as a lost server. Before each Receive, I will check whether iRecCnt equals RecBuf.Length and, if so, double the buffer with Array.Resize. This keeps the bytes already received and grows the buffer only when a message actually needs more room. There is no upper bound on the growth. Whether the enlarged buffer should later shrink back is worth a look, but it is not needed for correctness. I will update the comment so it no longer describes a fixed buffer.

In the IncomingSMS branch, the "date" and "time" attributes are read into sReceiverName and sReceiverNumber. I will rename these to sRecvDate and sRecvTime. The values passed to IncomingSMSArgs stay the same.

The tests should cover three things. The server-gone test should run once with a clean close and once with a reset (linger set to zero). In both runs it should expect exactly one ConnectionReset error, and Deinit must not throw. A second test should send a phone book of about 200 KB, followed by an Operator message. It should check that all 2000 entries arrive and that the Operator event fires.